In an association (chambers) environment, the document tray does create the association filing mask, but it never gives that mask a document. The tax-office filing mask is still created and gets the first document, yet the association environment has only association mask parts. Users therefore cannot file tray documents with the association mask. The tray should give the association mask the first document instead. What the user enters should be kept as that document's index data when they move to the next document, and should come back when they return to it.

At present OnRunStarted calls StartAssociationMask early, before the import folders have been read into Documents. So when the association mask is built, there are no documents it could be given. Later, if there are any documents, the tray always creates the tax-office IndexMaskPresentation and selects the first document on it. This happens whether or not an association mask exists. In a chambers environment the wrong mask therefore gets the document, and the association mask stays empty.

My fix is to call StartAssociationMask after the documents are collected. Inside it, once the presentation is in State and its smart part is added, I select Documents[0] on it when there is at least one. The tax-office mask is then created only when documents exist and AssociationMask is null. I don't want to keep both masks and route the documents between them, because the association environment only has the association mask parts. Changing the order also means the existing trace of StoreIndexData now reflects the first document. With an empty inbox, no mask gets a document, as before.

To test this, RunTray needs an optional inbox. The folder-manager mock will return one import folder at that path, or a fresh, non-existent temp path when none is given, so the existing tests still see no files. The new test puts two PDFs in the inbox and checks that IndexMask is null. It sets SelectedPerson, selects the second document, and then checks three things: the first document's IndexData deserializes to the person under "IndexMask.Person", the person field is cleared, and reselecting the first document restores the person. The test probably needs the association environment active, which is worth confirming.